In the cage-drop cutscene for part 2, the helicopter and the container should face the same way as the helicopter spline. Instead they point the wrong way, and how far off they are depends on the spline's heading. The cutscene should line both objects up with the spline's yaw and leave their other rotation axes alone, so the demo looks right from any spline orientation.

Right now the code reads `_SplineHelico.transform.rotation.y`, which is the y component of a quaternion and not a yaw angle. It then writes that value into the y component of the helicopter's rotation quaternion, and does the same for the container, before assigning the rotations back. A quaternion's y is a normalized sin(θ/2)-style term, so the resulting quaternion has nothing to do with the intended heading. Unity renormalizes it, which tilts or turns the objects by some arbitrary amount. At a yaw of zero the mistake hides, and that is probably why it went unnoticed.

The fix is to do the same read-modify-write on `eulerAngles` instead. I read the spline's euler y and copy it into each object's euler vector, which keeps their current x and z. Assigning the spline's whole rotation would be simpler, but it would also overwrite pitch and roll, and the intent here looks like matching heading only. Euler wraparound doesn't matter because I copy the angle and never compare it. A test should rotate the spline nodes to a nonzero yaw such as 60°, run the cutscene, and check that the helicopter's forward vector is within about a degree of that heading.